Filtering goods-in lists by an end date does not work. When an end date is set, the query filters on a column called "EDate" rather than the in-date, so the upper bound is ignored or the query fails. The date range should bound the in-date at both ends.

In both list methods in this file, the start date filter is added to `parameters` on "InDate" with ">=". The end date filter is added on "EDate" with "<" against `EDate.Value.AddDays(1)`. "EDate" is the name of the method argument, not a column. The condition probably points at a column that does not exist, so the query either errors or never bounds the range. The fix is to key the upper bound on "InDate" as well and keep "<" with AddDays(1), so the whole end day is included. The same slip appears twice, and I fix both places the same way.

Edge cases: if only one bound is given, only that bound applies. If both are on the same day, that day's rows come back. I should check whether any other search methods in the project copy this pattern. A test should create goods-in records on and after the end date, query with SDate/EDate, and assert that records on the end day are included and later ones are left out.